The delivery tests under the dashboard theme (APP_THEME 2) only cover orders that go through the cart and are booked together as a multi-trip. There is no test for a single order booked straight away without the cart, where the trip goes over TCP. In that flow, at pick-up the server sends the sender's payment (2118) and the app has to answer (1218). I want a test that books one order this way, triggers the pick-up and confirms the app answers, so that this path is guarded the same way the multi-trip path already is.

Right now DeliveryJobTests has one fact, OrdersBookedAsAMultiTripAndFollowedToDone. It does everything inline. It builds a TaxiServer.Server with AppTheme 2 and a log callback that fills a local calls list, sets the geolocation, and starts AppHost. Then it signs in by hand through SignInPageViewModel and ValidateSmsV2ViewModel and waits for HomeDashboardTabPage. From there it taps the GIAOHANG route on the dashboard's RoutesList, checks that RouteUtils.IsDelivery holds and that the button reads Strings.DeliveryButton, searches "ga ha noi", and waits for OrderConfirmPageViewModel with a priced service type. Only after all that does the cart-specific part start. The finally block stops the server, resets SessionStore.ActiveBooked and clears UserDao.

The second scenario needs the same path up to the order form, so I'll pull that shared part out rather than copy it. OpenOrderForm(server) will cover location, sign-in, route, search, and waiting for the priced form, then return the form view model. Leave(server) will do the cleanup. Start(multiOrder) will build the server, with MultiOrder chosen per test: true keeps the cart, false gives the single-order config.

The log callback is the awkward part. It currently closes over a local list, and Polls takes that list as a parameter. Since xunit creates a new class instance for each fact, making the list an instance field _calls is clean. Polls then becomes an instance method that locks _calls. Start can't be static because its lambda captures the field.

For sign-in I'd rather use TestEnvironment.StartSignedIn than keep the hand-rolled steps. Today that helper waits for the sign-in page or HomeDashboardSfTabPageJalbeTor only, so it would hang under the dashboard theme. I'll change its waits to accept SignInPageViewModel being present or a home page. A small IsHome check will recognise both the WeldeMex home and HomeDashboardTabPage. Other callers still get the same WeldeMex home they wait for now, so they keep working. One side effect: the using for Shared.Business.Components.Register is no longer needed here.

The new fact, SingleOrderBookedNowIsPaidBySender, goes like this:
- It opens the form and executes AcceptCommand directly.
- It waits for OrderDetailPageViewModel with a visible AcceptButton and presses it.
- It waits for the log to show "trip FN" with "order to Lê Thị Hoa". That receiver name is probably the form's default and still needs checking against the server fixture.
- It sends server.Command("pickup") and waits for "TCP <- 1218".
- It asserts that "TCP -> 2118" was logged carrying "SenderPayment".

Waiting on the reply and then asserting the outgoing message proves the app answered what the server actually sent, not some unrelated frame.

The edge case is the TCP link. A booking page left with live connections could leak into the next test in the shared ServerCollection. So the new test's finally block disconnects first, via CurrentPage<BookingPageViewModel>()?.ViewCarTcpProcess?.DisconnectAll(), using null-conditionals in case the page never opened. Only then does it call Leave. The multi-trip test must behave exactly as before, just through the helpers. The server side also needs MultiOrder and the pickup command with 2118 and 1218 logging; those are in other files and I'll confirm them there.